The SmartVoice tests run against a made-up in-memory MQTT configuration with placeholder credentials. Nothing checks the appsettings.json that the module actually uses, so that file can drift from what the tests exercise. It also cannot be relied on by anyone who wants to send a voice message by hand with the real settings. The tests should load the same appsettings.json, changing only what is needed to point at the local test broker. That way, one settings file drives both the automated tests and manual sends, and a broken or mismatched file shows up as a test failure.

Today `InitializeAsync` builds its `IConfiguration` from an in-memory dictionary. It sets the server to localhost, the port to 18831, the user name to "user" and the password to "secret". The broker's `ValidatingConnectionAsync` handler accepts only when `UserName + Password` equals "usersecret". `ModuleBindsConfigAndRegistersServices` then reads `IOptions<MqttConfig>` and asserts those four hard-coded values. So the tests only prove that the module binds a dictionary the test wrote itself. The real appsettings.json never comes into play. I also want a small standalone runner that loads appsettings.json, resolves `ISmartVoiceService` and calls `SendAsync` with command-line arguments. The test and the runner should agree on where the settings come from.

I'll build the configuration from `AddJsonFile("appsettings.json")`. After building, I'll override only `SmartVoice:MqttConfig:Port` to 18831 through the configuration indexer, so the client reaches the in-process broker on loopback. The credential check on the broker becomes "icsvoice". That has to equal whatever user name and password appsettings.json concatenates to, which I still need to confirm against the file. The server value in the file also has to reach the loopback broker, or the publish test will time out. That is worth checking. I could have layered an in-memory source on top of the JSON file instead of using the indexer. Setting one key is simpler, though, and it makes obvious that the port is the only deviation.

Without `SetBasePath`, `AddJsonFile` probably resolves against the application base directory. So appsettings.json likely has to be copied to the test output, and the test project file needs a look. The runner uses `Path.GetFullPath` instead, which resolves against the working directory.

I'll drop the binding assertion. Restating the file's values in the test would just duplicate appsettings.json, and the publish test already shows that the bound credentials work, because the broker rejects anything else. The fact becomes `ModuleRegistersServices` and only checks that `ISmartVoiceService` resolves to `SmartVoiceService`. The `Dictionary` and `IOptions` usings go away, and `_received` can use target-typed `new()`. The remaining tests should still show that a publish reaches the broker using credentials taken from the file.